The on-screen controls keep reacting after the finger lifts. A released pad snaps back only on the next input event, and a released joystick or button still follows later input. Each press also stacks another handler, so repeated presses run the same work several times. In one-direction pad mode, the clamped path ignores the configured range. The example player drifts along its forward axis when the stick is pushed sideways, scales speed by frame time, and tilts its pitch and roll while turning. Controls should reset and stop listening on release, and the player should strafe and turn by yaw only.

Right now `VirtualDPad.OnPointerDown` adds an anonymous lambda to `action.performed` on every press and never removes it. A comment there notes that after n presses the calculation runs n times per event. `OnPointerUp` does not reset anything itself. It subscribes another lambda that calls `ResetObject()` on the next performed event, so the knob stays out until input arrives, and those reset handlers pile up too. `VirtualJoystick` does call `ResetObject()` at once on release, but its press handler also stays subscribed. The next stick value after release moves the knob away from zero again.

The fix I want is to keep the handler I subscribe in a field, `onPerformed`, on both the pad and the joystick. On release I remove exactly that delegate from the action and reset right away. Removing "all handlers" is not possible with a C# event from outside, and the action may have other listeners. Holding the one delegate is the simplest correct form. The pad's `inputAction` field is still assigned in `OnPointerUp`, but only as the thing I unsubscribe from. It is the same action, so that works.

The button test used to build its action with the "tap" interaction. Both the test helper and the console sample drop that, so the button must behave correctly with a plain binding. The test then sets the button to 1 after release and expects `IsPressed` to stay false. So the button probably needs the same treatment of dropping its subscription on release. I still need to look at `VirtualButton` and make sure it does.

In `CalculateUsageInOneDirection`, the clamped branch clamps `direction.x` or `direction.y`. That is a normalized component, already inside [-1, 1], so any range of 1 or more has no effect. The old test hid this by using range 0.5. I'll clamp `converted` instead, so that input x 4 with range 2 gives an offset of 2, as the new comment says. The test moves to range 2 and input (4, -3). The horizontal case then expects 1.6 unclamped and 2 clamped. The vertical case expects -1.2 unclamped and -2 clamped. The untouched axis keeps 9 or 1 from the starting anchored position.

For `PlayerActionsExample`, the movement builds velocity from `transform.forward` components. It multiplies forward.x by input x, so at yaw 90 a sideways push moves the body forward. It also multiplies by `Time.deltaTime`, which makes a velocity depend on frame time. I'll use `(forward * y + right * x) * force * 10`. At yaw 90 with input (1, 0), that gives velocity x 0 and z -10. The look code passes `transform.eulerAngles.x` and `.y` as the pitch and roll arguments of `Rotate`, so each callback also tilts the body. Passing 0 for those keeps turning to yaw alone.

The tests need to pin these down. The button must ignore input after release. The pad must be unpressed and centered right after `OnPointerUp`, and stay centered when input follows. The joystick must stay at zero when input comes after release. The one-direction clamp must honor range. For the player, the test starts from pitch 10 and expects eulerAngles "(10.00, 0.60, 0.00)" after one right-stick push, which shows pitch is kept and roll is untouched. Then it checks the strafe velocity, and that velocity returns to zero when the stick is released.